Going straight from a running PW spectrum to B mode leaves the spectrum's pane on top. If I then start Bladder Meas. and freeze, the PW pane still sits over part of the second screen, so clicks there land on the stale spectrum, not the bladder view. Switching to B should put the spectrum pane behind, as switching to C or PD already does.

When the mode changes, the code brings the 2D view (index 0) to the front and sends the M-mode view (index 4), and probably the PW view (index 5), to the back. It only does this when libGetMode() is MODE_UNKNOWN, MODE_C or MODE_PD. MODE_B is not in that check. So after PW then B, the PW view keeps its z-order and stays above the image views, and the bladder dual layout later ends up partly hidden under it. I could instead raise the second screen whenever the bladder layout comes up. But that patches one symptom and leaves the stale pane over every later B-mode layout. Adding MODE_B to the existing condition fixes the cause in the place that already handles the other modes.

The bladder-freeze test should pin this down. Before pressing B it goes C, then PW, then PW_Enter, and pumps until view 5 actually shows an image. That way the spectrum is really running when B is chosen. After the bladder flow reaches MODE_BLADDER_FREEZE, it uses the TopmostAt helper at a point in the lower part of the second view and asserts that the control a click reaches there belongs to that view. That checks real hit-testing, not just Visible flags.